The project no longer builds: the controller pointer code and its callers refer to a "no buttons held" mouse mask member that the engine's mouse button mask enum does not have. Restore compilation while keeping the same behaviour: an empty mask when no button is held.

In ControllerSupport, the button-mask expression maps Left, Right and Middle to their mask bits. Any other button, and any release, falls back to MouseButtonMask.None. DispatchPointerMotion also uses None as its default buttonMask. The Godot mouse button mask enum is probably a flags type with no zero-valued member, so None does not resolve. I replace it with default(MouseButtonMask), which is the zero value: no bits set. In the parameter default I write plain default, which is still a compile-time constant. An explicit cast of zero to MouseButtonMask would work too, but default states "empty" more clearly. It also avoids a project-wide constant that would only hide the same value.

Main needs the same fix in two places: its ButtonMask comparison and its motion dispatch call. The build also fails on other missing enum members. The tutorial input mode values need a definition, and CompanyCard's default construction mode needs a value that actually exists. A test should check two things. A released or unmapped button must push an event with a zero mask. Controller motion with no buttons held must still release pointer-mode control focus.